The install manager's model cannot record the progress of an update or where the update package lives. It also forces the product code into a GUID, which is awkward when the code is handled as text. The model needs to track update state and an update file location, and keep the product code as given.

Today the model keeps ProductCode as a Guid. Its only lifecycle field is InstallStatus, with nothing for an update run. An update workflow therefore has nowhere to keep its state or the path of the package it applies. I'll add an update status property typed on the update status enum and an update file path. The path defaults to string.Empty so consumers do not see null before it is set. The status starts at the enum's zero value, and I still need to check that this is a sensible "not started" state. I'm making ProductCode a plain string, not a Guid. A Guid forces a parse wherever the code comes in as text, and empty or differently formatted values would fail there.

Every place that treats ProductCode as a Guid needs a look, including comparisons, Guid.Parse calls and ToString formatting. The enum members used elsewhere are being renamed, for example MSSQL, NOT_PROCESSED and ERROR, so the persistence code has to match. Tests should check the defaults of the new fields. They should also check that a product code survives save and load unchanged as text.